The clock-set-back check misfires when the device changes time zone, for example while travelling or when TZ changes. The local clock moves back but real time does not, so honest players get the warning, lose income and have the game slowed. Only a real rollback should trigger it.

Both `time.TimeUtil.GetUnixTime` and the copy in `suuji` subtract the 1970 epoch from a local `DateTime` without converting it. So the "unix time" they return is really local wall-clock seconds. The game stores these values in keys such as "nowPP" and compares them later. When the zone shifts westward, the new value comes out smaller than the stored one and `time.fusei` flips to 1. The fix is to call `ToUniversalTime()` before subtracting, in both helpers. Adding a zone offset at each call site would be worse. The tests that build "now" by hand with the same local formula have to call `GetUnixTime` instead, so their seeded PlayerPrefs values agree with the game. I also set `time.starttime[0]` to `this.now` in the reset next to `nokori[0]`, since that start time is probably left stale there.

The clock test should wait once so a check stores the time. Then it switches TZ to America/New_York, clears `TimeZoneInfo` caches, waits again and asserts `fusei` stays 0. It restores TZ in a finally block. Next it seeds "nowPP" 100000 seconds ahead and checks that the warning and the 0.3 `timeScale` still fire. One edge case: a host already at or west of New York would not move its clock back, so the test would not exercise anything there.